The expression evaluator mishandles negative numbers. A leading minus as in "-3+1", a negative value substituted after an operator as in "2*$x" with x = -5, "2^#" with a negative argument, and "roundup(-1.5)" give wrong results or fail. These should evaluate as ordinary signed numbers.

When the tokenizer meets a character listed in operators, it keeps '+' or '-' inside the current number token only if the preceding character is 'e'. That handles exponents like "1e+20" or "1e-05", which double.ToString produces. Every other '+' or '-' becomes a binary operator. So in "-3+1" the leading minus has no left operand. In "2*-5", or "2^-1" after a negative argument is substituted, the minus directly follows another operator. In "(-1.5" it follows a parenthesis.

The fix is to widen that exponent check rather than add a separate unary-minus pass. A sign counts as part of the number when it is at index 0 or follows '(', '^', '*', '/', '+', '-' or 'e'. The i == 0 test also keeps the code from reading expr[-1]. My tests should cover a leading minus, a substituted negative after '*', a negative exponent after '^', and a negative literal inside a function's parentheses.